Validation of slideshow dictionaries gives the wrong result today. A correctly formed slideshow with Type SlideShow and Subtype Embedded is reported as having incorrect entry values. A dictionary with Type Bookmark and Subtype Slideshow passes. Validation should accept Type SlideShow and Subtype Embedded and flag anything else. The EntryType and EntrySubtype documentation should state these required names.

Right now the validation block in this slideshow element class compares the "Type" entry against "Bookmark" and the "Subtype" entry against "Slideshow". It calls ReportIncorrectEntryValue whenever the value is non-null and differs. The names a slideshow dictionary actually needs are SlideShow for Type and Embedded for Subtype. So the checks reject valid files and accept wrong ones. The summaries on EntryType and EntrySubtype are vague as well, saying only that the names "identify this dictionary as the Slideshow". I'm changing the two expected literals and rewriting both summaries to name the exact required values. Nothing more is needed, because the null handling stays as it is: a missing entry still reports only ReportMissingRequiredEntry and does not also report a wrong value.

Case matters. Names are compared exactly, so "Slideshow" and "SlideShow" count as different values. I keep the capital S in SlideShow. Tests should check four things. A dictionary with Type SlideShow and Subtype Embedded validates clean. Type Bookmark, or lowercase Slideshow, is flagged on Type. Subtype Slideshow is flagged on Subtype. A missing entry produces only the missing-entry report.